After the mission manager reloads the active missions, the quest list in the game session does not follow. A completed mission's quest entry stays, a follow-up mission gets no entry, and progress and description go stale. The session's quests should mirror the active missions after every reload, as the backend does when loading. Each mission should have one entry with done objectives out of total and the current objective's text, so the quest UI stays correct.

Today the reload path assigns the freshly loaded list to `_activeMissions`, works out the current objective, raises the objective-completed, mission-completed and activated events, and finally `OnMissionsUpdated`. Nothing in that path touches `GameSession.Instance.CurrentQuests`, so whatever the session holds stays as it was. I want a sync step right after `_activeMissions = loaded`, before any event fires, so listeners already see up-to-date quests. The session may be missing, so I return early on null. The sync drops quests whose `MissionId` no longer matches an active mission. It finds or creates one `ActiveQuest` per mission, with the title taken from the mission name. I update existing entries in place instead of rebuilding the list, so references other code holds probably stay valid. I still need to check what else reads these entries.

For each mission, CurrentProgress counts objectives with `progress >= target_count`, and RequiredProgress is the objective count. Description comes from the first unfinished objective by `step_order`, or is empty when all are done. A null `objectives` array counts as empty. The existing reload test should also check the quests. In mid-mission there should be one quest: mission 1 "Grundausbildung", 1 of 3, with the kill-drones description. Once that mission completes, only mission 2 "Erster Auftrag" should remain, at 0 of 1.